Saving from the inventory screen leaves most of the player's progress out of savegame.bin: tap, time and AFK shards and levels, the three grenade counts, the first-opened flag, crate number and the lifetime stats keep their defaults in the file. Every save should hold the full progress, and the file on disk should be exactly the latest snapshot, with nothing left over from an earlier save.

The inventory save builds an Input_data_values, fills BP, inventory value, the crate and key counts and the skinsown array, then serializes it to savegame.bin. Any field it never assigns is written with its default, so anything loaded from that file loses the upgrade shards and levels, grenades and lifetime counters. The file is also opened with File.OpenWrite, which does not truncate. If the new serialized data is shorter than what is already on disk, old trailing bytes stay behind. Switching to File.Create truncates or creates the file, so each save replaces the whole file.

The shop's periodic save needs the same fix, because it writes the same file and has the same gaps. It is also missing dollar_data. I will copy the same set of fields in both places so the two saves match. The AFK level comes from Values.afkafklevel; the name is unclear, but that is the field it maps to. The skins loop still depends on skinsown_data being sized from Values.skinsown. The test should seed taplevel and Lifetimeclicked, save from the shop and then from the inventory, and check after each save that those values and dollar_data come back from the file.